On Mono, a dialog-answering timer helper in the test suite can keep ticking after the test that made it has finished and disposed it. It then answers or closes modal dialogs that belong to a later test, so later tests see wrong results. Each helper should act only while its own action is running.

Right now the helper creates a System.Windows.Forms.Timer with a 20 ms interval. Its Tick handler walks Application.OpenForms, skips forms that are not visible or not modal, records their text in texts, and answers them. After action() runs, the finally block calls Stop and Dispose. On Windows that ends the ticks. On Mono a disposed Timer can still tick, so a closure left over from an earlier test may pick up a modal dialog opened by a later test and dismiss it. That makes tests flaky depending on the order they run in.

I don't want to depend on Mono's timer lifetime, so I'll capture a local bool flag in the closure. The finally block sets it before Stop and Dispose, and the handler returns at once when it is set. Because each call gets its own flag, one call's cleanup cannot silence another helper. The same helper pattern appears in the other test files and needs the identical guard there. A check worth pinning down: with two tests run back to back, the second test's dialog is answered only by its own helper, and the earlier helper's texts list does not grow after it returns.